When submitting the form fails, the exception rethrown inside the submit routine never reaches the click handler's error handling, because the call is fire-and-forget. Failures during submission should be caught and handled by the click handler, so they do not escape unhandled.

Right now Submit is declared async void and the click handler calls it without awaiting, in both branches: after the email passes the Regex.IsMatch check against _emailRegex, and in the else branch. Submit has its own try/catch, but that catch simply rethrows. With async void, the rethrown exception goes to the synchronization context rather than back to the caller. The comment in that catch says as much: the rethrow does not reach the click handler's catch. So any failure inside Submit bypasses the handler and probably ends up as an unhandled exception.

The fix is to make Submit return Task and await it at both call sites, which means importing System.Threading.Tasks. I keep the rethrow, since it now reaches the handler's catch, and I update the comment to say so. The handler itself can stay async void as an event handler. I should check whether anything else calls Submit without awaiting. A test should make Submit throw and confirm the handler's catch runs, for both the email-validated path and the other path.